The temperature conversion test refers to UnitsEnum.DegC, probably a member the enum does not have. That likely keeps the test project from building, so no test runs. The 0 °C to 273.15 K check should name the Celsius unit the library actually offers.

TemperatureUsesOffsets makes three checks. The 100 °C to 212 °F check and the Kelvin-to-Celsius check both use UnitsEnum.DegreesCentigrade. Only the middle check, 0 to 273.15 from Celsius to Kelvin, uses UnitsEnum.DegC. The enum probably has no such member, since the other two checks call the same unit DegreesCentigrade. If so, the compiler rejects the file and takes the whole test assembly down with it. The fix is to use DegreesCentigrade here as well. The expected value stays 273.15m and the other two assertions stay the same, so the test still checks that the Kelvin offset is applied in both directions.

This is one of several test references I am bringing into line with the current library together. Download.FtpTimers becomes FtpClientSettings, and tests that rely on members that are gone are dropped. Other test files still need a look for stale names like this one.